Remote door-open events pushed by the software are sometimes missed: a record of type 2 whose Description begins with "RemoteOpenDoor" is not recognised as a remote open. Such records should be handled, and exceptions in the listener loop should no longer vanish silently, so failures can be diagnosed.

In the record-processing branch for RecordType 2, the code checks whether the Description contains "RemoteOpenDoor" with IndexOf(...) > 0. IndexOf returns 0 when the substring sits at the very start, so a Description that begins with "RemoteOpenDoor" fails the test and the SN/CardNO handling is skipped. Only descriptions with some prefix before the marker get through. Comparing against >= 0 is the correct "contains" test and keeps the rest of the branch as it is. I could switch to Contains, but fixing the comparison is the smallest change and matches the existing style.

The outer catch currently swallows every exception. The comment says this.Invoke() may throw while the form is closing, which is why it was left empty. I still want to keep that tolerance, so I only write e.ToString() to the console and do not rethrow. Shutdown noise will now show up in the console too, which is acceptable. A test should feed a type-2 record whose Description starts with "RemoteOpenDoor" and check that the remote-open handling runs.